Signing in while the server is unreachable never returns. The client keeps retrying transport errors with no limit, so the login hangs instead of failing. A connection failure should reach the caller as an error, so the user learns the server is down.

Today `Update` retries a WebException that is not a 500 by calling itself again, and it does the same for an HttpRequestException. The recursion has no limit. Against a dead server it never ends, and only a user cancel or some other thrown exception stops it. The doc comment even says this outright. Retries for lost sessions, expired keys and 203 responses make sense, but a transport error will not fix itself by being repeated immediately. I could add a retry counter, but that still delays the failure and hides the cause. So I'd rather rethrow the original exception to the caller. If `UserCanceled` is set, I return null as before. The 500 case still turns into TryGoOfflineException.

The doc comment and the inline comment need rewording to match. For the test, I'll dispose the test server and assert that `SignIn` throws HttpRequestException instead of hanging. That pins down that transport failures now go to the caller.